In the DeepSeek provider settings form, the "restore tags" checkbox stays enabled even when plain-text sending is selected, where it has no meaning. Also, each click on the term-file browse button leaves the previous file dialog undisposed. Both should be tidied up.

When the form toggles its controls, the enable/disable routine sets Chk_RestoreTags.Enabled to the same enabled flag as every other option. But restoring tags only makes sense when formatted text is sent. With options.GeneralSettings.SendPlainText on, the checkbox should be greyed out. I'll tie it to enabled and also to not SendPlainText, so it follows the flag as it stands when the routine runs. That still leaves the case where the user switches between RadioButton_KeepFormat and RadioButton_PlainText. I need to check that those handlers update SendPlainText and then refresh Chk_RestoreTags, probably in their CheckedChanged code, so the state stays in step without a full refresh.

Separately, Btn_BrowseTermFile_Click creates a new OpenFileDialog on each click and assigns it to OpenFileDialog_TermFile without disposing the old one. I'll dispose the existing instance first, using a null-conditional call because the field is null on the first click. A test should check that the checkbox is disabled in plain-text mode and enabled in keep-format mode while the form is enabled.